The contract print test seeds its project with the address "3 rue des Oliviers". That value should change to the address the rest of the contract-printing expectations now use, so the printed contract and the test's own setup agree and the test checks the right text.

ContractPrintTests signs in as master, creates a project named "Résidence Contrat" with an address, no blocs, InProgress status and today's date, then creates the client Samia Brahimi. The address is plain seed data that probably flows into the printed contract. If an assertion or a shared expected value elsewhere refers to a different street, this fixture is the odd one out, so I still need to check where the address is compared. The smallest correct fix is to change only the street in the literal to "3 rue des Pins", not rework how the test builds its project.

Nothing else in this test changes: the name, the status, the date and the client stay as they are. Alongside this, the Until helper in PromotionsJobTests drops its polling cap from 400 to 200 iterations. It still waits 25 ms per iteration, so a stuck condition now fails sooner. The test should confirm that the printed contract shows the seeded address exactly.